Opening the guide with H from the help panel also flips the sound setting, so reading the guide mutes the game. Separately, the inventory equip key can act while no inventory item view is open. Help should only open the guide, and equip should do nothing unless an item is being viewed.

In the H case of the keyboard handler, the code plays the BEEP sound, toggles DALROVIKEngine.Settings.PlaySound, and then sets the help panel to "Guide". That toggle looks like a line left over from another key's handler. Opening the guide should not touch settings, so I drop the toggle and keep the beep and the SetState call. The MenuInventoryEquip branch passes GameState.InventoryViewPanel.TheItem to EquipUnequip without checking the panel first. If the key mapping fires while no item view is open, that is probably a null dereference. I add a null check on InventoryViewPanel to the condition so the key does nothing in that case.

The tests should cover both paths. One opens help, presses H, and asserts that the help state is "Guide" and that PlaySound is still true. Then Escape, pressed twice, has to close both the guide and help. Other files in the same change clear the quit prompt once it collapses without quitting, and they also adjust the loot panel bounds.